In the goo converter's particle bounce code, each position update is written as a nested assignment wrapped in a redundant Vector3 cast. It assigns transform.position inside another assignment to the same property. This is hard to read and hides what the code is doing. The three position updates should be plain, readable assignments. Behaviour must stay exactly the same: the particle is pushed right or left and then aligned to the converter's height.

Right now each of the three updates to other.gameObject.transform.position assigns a new Vector3 to the property. It then casts the result of that inner assignment to Vector3 and assigns it to the same property again. In C# an assignment expression evaluates to the assigned value, so the outer write just repeats the inner one. The cast is a no-op because the value is already a Vector3. The effect is a doubled setter call on the transform and a line that looks like it does something subtle when it doesn't. The fix is to keep only the inner new Vector3 construction as a single assignment.

The x offset (localScale.x * 0.85f, added or subtracted depending on the sign of direction), the y alignment to the converter, and the preserved z must all be kept character for character. The height-alignment step reads transform.position.x after the bounce has already moved it, so order matters and stays as is. The velocity line after it is untouched. The same kind of redundant-cast cleanup is going on in other scripts, so this is consistent with that. A test should check that a particle entering from either side ends up at the expected x offset and the converter's y, with z unchanged.